Tests that log a player in hard-code the login screen's control numbers ("2" for the name, "3" for the password) and repeat the same five steps in several places. Any change to that screen's layout breaks them. Logging in from a test should be one shared step that finds the fields by their labels.

Right now each test waits for "<Login>", enters "2 name" and "3 secret", presses "<Login>", then waits for something. The defender test waits for "<Stop Moving>" and the quitter test waits for "Logged in as quitter". The numeric prefixes assume the name field is control 2 and the password field is control 3. That is fragile, and the sequence is copied in each test. I'll put a Login(name) method on Child. It uses Game.Control with the "Name:" and "Password:" labels so the control number is worked out from the current screen. Child already uses Game.Control in its label-based entry helper, so this is probably consistent with how it finds controls.

The method waits for "Logged in as " plus the name, which gives every caller the same confirmation. In the defender test, pressing "<Stop Moving>" now follows that message instead of following a wait for the button itself. I need to check whether Press copes if the button isn't drawn yet. Any other tests that copy this login sequence should switch to the new method too.